Surfaces built from large grids render incorrectly: once the grid holds more vertices than a 16-bit index can address, the triangle strips connect the wrong vertices. Large grids should render with correct triangle strips, so that high-resolution data can be visualized.

For each column pair i-1 and i, the loop builds a triangle strip by interleaving vertex indices (i - 1) * h + j and i * h + j. Those indices are stored in a short array with an explicit cast. As soon as w * h passes the short range, the cast silently wraps, and the strips point at wrong or negative vertices. The fix is to keep the indices as int and drop the casts, which removes the overflow for any grid the vertex buffer can hold.

Clamping or splitting the grid into chunks would also stay inside 16 bits, but that is more complex and unnecessary if the primitives layer accepts 32-bit indices. That is the other part of the work: AddPrimitiveIndices, and whatever index buffer sits behind it, probably need an int overload or a switch to 32-bit index format, and I still need to check that. The count passed in, 2 * h - 2, stays the same. A test should build a grid whose vertex count exceeds the short range and confirm that the last strip's indices reach w * h - 1 without going negative.